The data-access helper's counting and lookup methods go by several overlapping names across the forms and record classes, such as QueryCount, Count and CountWhere for the same row count. Callers should use one consistent set of names so the API is easier to find and maintain.

In CartridgeEditForm, after the amount box is filled, the form checks two filtered row counts against the cost of the current record. Each count goes through ExtControls.DBIO.QueryCount. When a count is exactly one, the matching filter box is unchecked, and its CheckedChanged handler reloads the list. Other callers make the same count call under different names: Count in EntryPickerDialog and StoredRecord4, and CountWhere in InvoiceRecord. The helper's methods are moving to one naming scheme, and the counting call becomes CountRecords.

The fix here is only a rename at the call sites. The arguments stay the same: the connection by ref, the table string, the built condition and true. The comparison with 1 and the order of unchecking also stay the same. The risk is a call site I miss elsewhere, so I need to search for every old name and confirm each one now resolves to CountRecords. A test should check that each box is still cleared when exactly one row matches and left alone otherwise.